Tracked pieces sometimes never stop being tracked. Their countdown can step past zero without ever being read as zero, so they stay in the list and keep being repositioned indefinitely. Once the countdown runs out, each piece should stop being tracked and be removed, whatever frame timing it sees.

Each update, the loop repositions every entry in _sas onto its bone and subtracts dt from object1.delay. It flags removal only when FloatConvert.isZero(object1.delay) is true, and the later RemoveAll uses the same test. Frame deltas are irregular, so delay can go from a small positive value straight to a clearly negative one and skip whatever band isZero accepts. After that, the entry never matches again, and it stays in the list and keeps being moved.

The fix is to treat a countdown at or below zero as finished, and keep isZero so a tiny positive remainder still counts. The loop flag and the RemoveAll predicate must use the same condition. If they differ, the flag fires but the entry survives, or the reverse. A test should pin down a delay that jumps from positive to negative in one step, and also exactly zero.